On the carrier screen, tapping a locked deck should show an alert that the player can see and tap. After a round trip (clan info, then global map and home, then back to the carrier), that alert ends up hidden behind the GUI stack. It is transparent and lets taps through. Alerts and other overlays should always be drawn on top and take input, whatever full-screen GUI is stacked below them.

The GUI manager's UpdateVisibility walks the stack from the top down. Once it passes the topmost entry opened with DisplayMode.Hide, everything below counts as hidden. For each of those entries it adds a CanvasGroup if needed, sets alpha to 0 and blocksRaycasts to false, and records HiddenByManager. That rule knows nothing about overlays. A message such as ScreenMessage, opened from the carrier when a locked deck is tapped, gets treated like any screen, so it can be blanked out by a Hide GUI even though it should always stay visible. I think the simplest fix is to compute a per-entry hide flag that is hidden and not IsOverlay(entry). I use that flag in place of the raw hidden value both for the change check and for the alpha, raycast and HiddenByManager writes. Building a separate overlay layer is more than this needs. How IsOverlay decides what counts as an overlay still needs a look, and so does how it treats ScreenMessage.

The test extends the carrier scenario. It taps Deck(3) before going through clan info and home. Then it returns through TapGoToCarrier, waits for ScreenCarrierMain, and taps the locked deck again. It checks that the described screen contains the carrier_locked_deck_warring alert text. It also checks that the ScreenMessage either has no CanvasGroup, or has one with alpha 1 and blocksRaycasts true.